When the Resolve render bridge reports a state the code doesn't recognise (or no state, or a differently-cased one), the render is treated as Unknown. The order then ends up neither progressing nor failing. Unrecognised states should count as a failed render so the order is handled like one.

StateOf maps the bridge's state string onto ResolveRenderState. Today "cancelled", "stalled" and "missing" map to their own states. Everything unrecognised falls to Unknown: null, odd casing, and presumably "failed" too, though the current doc comment names only null and a different casing. Unknown is a dead end. Whatever consumes it probably has no clear path for it, so an order can get stuck. I'll make the default arm return Failed and reword the doc comment to say so. I'm leaving the explicit arms as they are and not adding a case-insensitive match. A bridge that replies in an unexpected shape is safer treated as a failure than quietly normalised.

The Unknown member may now be unused. Its other callers and switches still need checking. In another file, RenderOrderDefaults.IsOpen gains Waiting, Rendering and Uploading as open statuses, so orders mid-progress stay open. Tests should check that null, "failed", "FAILED" and an arbitrary string all map to Failed, while "cancelled", "stalled" and "missing" keep their own states.